The materials inbound page's toolbar has a "新建入库单" (new inbound order) button but offers no way to upload a file. Users need an upload action on that same toolbar so they can bring data in from the list screen.

This toolbar is built by hand in a render-tree builder. It opens a BootstrapBlazor Button with sequence numbers in the 30s, sets IsOutline, and sets the text "新建入库单". The click handlers go through a shared toolbarclicked method that takes a string key. The simplest consistent approach is another Button in the same container, right after the new-order button closes and before the wrapping elements close. It takes an "fa fa-upload" icon, IsAsync, IsOutline, the text "上传", and an OnClick that calls toolbarclicked("upload"). I am not adding a separate handler method. Routing through the existing dispatcher keeps all toolbar actions in one place, and the companion pages follow the same pattern with keys like "auto1" and "labeltask".

The sequence numbers must not collide with others in this method, so I am picking an unused block starting at 172. I still need to check that 172–177 are free here. toolbarclicked also needs an "upload" branch. Otherwise the click probably falls through and does nothing. A test should confirm that the button renders with that label and that clicking it sends "upload" to the handler.